The part-cutting G-code generator and its neighbouring DXF-import and tiling code are hard to read and review. Locals carry throwaway names such as ls, bb, i0 to i3, e1, e2, eo, delta, headerConsumed, ddx/ddy, rr, k2 and tmp1. Two unrelated methods share the name Expand, one for parts and one for head and tail templates. I want clear names that say what each value is, so the ramp, depth and layout logic can be checked at a glance. The generated G-code, layout results, error messages and file handling must stay exactly as they are now.

The cutting routine lays out parts and keeps the result in ls. It counts boards into bb, sums part area for UsedRate, and then writes G-code for each placement. For every depth pass it walks three stretches of the offset loop: e1 is the 10° ramp, e2 is the rest of the lap, and eo is the overlap of the ramp plus 5 mm. The pass target is a variable called delta, which is simply the negated depth. It is copied from depthRaw even though nothing ever changes it. The flag that writes F only on the first cutting move is called headerConsumed, but no header is involved. Index names i0, i1, i2 and i3 number sibling loops that never overlap. None of this is wrong, but the names hide meaning. The most confusing case is Expand, overloaded once for List<PartItem> and once for a template string with CutOptions. That makes the head and tail lines look as if they go through part expansion.

I'll rename by meaning and change nothing else. ls becomes placements, bb becomes boardCount, delta becomes cutZ, headerConsumed becomes feedWritten, and e1, e2 and eo become ramp, rest and overlap. The foreach variable becomes depth, which drops the redundant copy. The template overload becomes ExpandTemplate, and the pointless string line = h copy goes away. The segment deltas ddx and ddy become dx and dy in the projection, perimeter, walk and point-at helpers. i2 in Layout becomes i. The same cleanup applies in the DXF reader, where rr becomes r and k2 becomes after, and in the tiler, where tmp1 becomes piecePath and the redundant TextureLib. qualifier on CropOptions is dropped.

I considered going further. I could pull out the repeated "emit G1 for every point after the first" loop, or merge the board-count and area loops. I won't, because any structural change risks shifting the output, and this task is about readability only. The arithmetic stays identical in every expression: (prevCut - cutZ) / tan 10°, the Z interpolation along the ramp, the 0.01 floor and the (sOff + step + 5) % per wrap.

The main hazard is C# scoping. Reusing i works in the cutting method because every for-loop's variable is scoped to its own statement. The raw-to-loop copy inside the k loop ends before the foreach opens its own i loops, so they don't collide. I still need to check that Layout has no other i in an enclosing scope around the while loops. I also need to confirm that r in the CIRCLE/ARC branch doesn't clash with a wider local, and that depth and cutZ aren't already used elsewhere in the method. The compiler will catch any clash, but I'd rather know beforehand. Renaming Expand also means checking every caller of the template overload. Callers that pass a part list must still resolve to the parts version.

Nothing visible changes for users. Error strings such as 刀径要大于 0 and 板放不下任何一个零件 stay untouched. M00 still appears only on a board change in whole-file output, and boardOnly still filters emission after depths are computed. The temp piece file is still deleted in finally.

Tests should pin the output byte for byte. I'd generate G-code for a fixed mix of rectangular and polygon parts spread across more than one board, both whole-file and with a single boardOnly, and compare it with output captured before the rename. The comparison should cover Placed, Unplaced, Boards and UsedRate. The comment's worked example, one 600×400 part on a 1220×2440 board giving about 0.081, makes a good explicit assertion. For the DXF side, a full circle and an arc crossing 0° should give the same point chains as before. For tiling, the temp file should be gone afterwards on both success and failure.